MinTextPx, a text-size value, is also used as a 14-pixel padding and spacing amount in many HUD and menu layouts. Tuning the minimum text size would then resize chips, pills, bars, socket squares and animation offsets. Layout geometry should stay as it is today and no longer depend on that value.

Today each chip's width is its text width, plus MinTextPx * _fontMul of padding, plus HcIconW for the first RunChips chips, capped at the inner row width. The same name is used as generic spacing elsewhere. It pads the boss tag (without _fontMul) and the hint pill width. It is the bar and hint heights, a row gap, the contract progress step and the bottom band kept for the attunement bar. It is the socket square pitch and the pop-in and perk settle offsets; the perk code even comments "settle 14 px". None of these is about text legibility. I will write 14f at each site and keep whatever scaling the site has now: the chip keeps * _fontMul and the boss tag keeps none. That way no layout moves. I won't add a new shared padding constant. These values don't belong together, and one name would tie them again. The chip comment must say 14 instead of MinTextPx. Other files probably need the same sweep, and I need to check them. A test should pin a chip's width at text plus 14 * _fontMul plus the icon width, still capped at inner, and show it holds if MinTextPx changes.